The harness that drives the game through scripted commands is hard to use for checking menus and level state. From a script I cannot see why the game looks frozen or which overlay is up. The GUI log says nothing when on-screen text disappears. New tests written as code need to tap and drag the same way scripts do, but they cannot reach those helpers today. I want all three to be possible from scripts and from tests.

Right now the command loop reads "wait", "pos", "send" and similar words, and nothing else. When a level seems stuck, I have no quick way to find out whether LevelCompletion is showing the options screen, the results screen or a popup. I also cannot see whether Time.timeScale or GameplayInfo.gameTimeScale is at zero. A small "dbg" command fixes that. It finds "GameInfo", reads those three flags and both scales, and prints them on one line that is easy to grep. The line starts with "DBG", the same way "POS" marks the pos command. It assumes GameInfo exists, which holds in levels but probably not in menus. That is fine for a debug aid.

Tap and Drag are private today. The new xunit tests in EngineTests call Program.Drag and Program.Tap to check that a slide does not click a button but a tap does. So both methods become public. I could copy the input sequence into the tests instead, but then the tests would drift from how scripts really drive the game.

Step only prints GUI text when it changes to something non-empty. The check `(drawn = text).Length > 0` also hides the case where the text goes away, so an overlay closing leaves no trace. I want every change printed, and an empty state shown as "(nothing)". Scripts or tests that compare logged output may then see extra "GUI: (nothing)" lines. Those still need a look.